The word replay component hardcodes its tuning and layout numbers. These include the pool of 14 letter tiles, the 0.7 letter scale, the 70-unit spacing between tiles, the one-second spread for letter appearance, the one-second hold after the score shows, the two-second visible period, and the 0.75 score lerp factor. The same numbers, especially the 14-slot limit, are also written as literals in other gameplay scripts, so they can drift apart. The replay's sizes and timings should come from the project's shared constants so they can be tuned in one place, with behaviour unchanged for now.

Right now the replay pools exactly 14 tiles. The array sizes, the setup loop, the per-frame animation loop and the reset loop in Reset all use 14 as a literal. Each tile is scaled by 0.7 times inGameMenu.GameObjectScalar and placed at i times 70 times the scalar along x. StartReplay picks a per-letter delay: it uses Constants.WORD_REPLAY_LETTER_DELAY when that is positive, and otherwise 1.0 divided by the letter count. After the letters it waits 1 second, shrinks them, and then waits 2 more seconds before HandleComplete(true). In Update, the score label moves toward its target with a lerp factor of elapsed time times 0.75.

The issue is duplication more than a bug. The 14 here is the same limit that InGameMenu uses when it creates slots and that SessionData uses to cap currentLetterCount. The comment in the setup loop warns that a replayed word longer than the pool would index past the arrays. If someone raised the slot count in one place and missed this file, the replay would throw. Tying all of them to one slot-count constant, Constants.MAX_SLOTS_VISIBLE, removes that risk. The other numbers are tuning values a designer would want to adjust without hunting through coroutines.

Constants.WORD_REPLAY_LETTER_DELAY already exists, so the cleanest approach is to put the rest next to it. I'll add WORD_REPLAY_LETTER_SCALE, WORD_REPLAY_LETTER_OFFSET, WORD_REPLAY_DURATION, WORD_REPLAY_SCORE_STATIC, WORD_REPLAY_VISIBLE_DURATION and SCORE_LERP_SPEED. I'll give them the current values: 0.7, 70, 1.0, 1.0, 2.0 and 0.75, so the replay looks identical. I considered making these serialized fields on the component so they could be set in the inspector. I'm not doing that, because the rest of the codebase reads such values from Constants, and the slot count has to be shared across classes anyway.

I have to be careful about which constant replaces which 14. The slot loops and arrays here must use MAX_SLOTS_VISIBLE, not MIN_SLOTS_VISIBLE. InGameMenu starts slotsVisible from MIN_SLOTS_VISIBLE but still builds its pool with MAX_SLOTS_VISIBLE. The replay needs a tile for every slot that can ever be filled, so the maximum is the correct bound. The comment at the tile placement in the setup loop says the score label placement in StartReplay depends on the tile spacing. The offset constant needs to remain the single source for that spacing, so any position calculation in StartReplay that assumes 70 should read the same constant. I need to check that part of StartReplay. The fallback delay still divides by letters.Count, as it does today, so an empty list would still give an infinite delay. That stays as it is. The 0.005 distance threshold, the 15.0 letter-scale lerp factor and the -5 z offset stay literal for now, because they are internal animation details rather than tuning values.

The other scripts are doing the same cleanup at the same time: InGameMenu, GameTile, KeyboardTile, SessionData, SessionSystem, SwipeTransition and LineAnimation. So Constants and GUIConstants need all of their new entries defined as well, with values equal to the literals they replace, or the build breaks.

For verification, a test should check three things. First, that after initialisation the letterObjects and letterLabels arrays have length MAX_SLOTS_VISIBLE and every entry is populated. Second, that tile i sits at i times WORD_REPLAY_LETTER_OFFSET times the scalar. Third, that a replay of a word of maximum length completes without an index error. A timing test with WORD_REPLAY_LETTER_DELAY at zero should confirm the total letter spread equals WORD_REPLAY_DURATION, and that HandleComplete fires after the static hold and the visible duration.